When the game runs in the other region (a new install placed there because of the server's country), clearing the tutorial's last dungeon goes wrong. The big reward's key-fragment popup uses that region's language, and that step can throw instead of returning to the room. The player should end up back in the room's idle state, as in the home region.

The existing tests only cover the home region. They boot to the second tutorial dungeon, clear it through its special door, and tap the big reward's chain until the room reaches RoomIdleState. Nothing exercises the path where RegionInfo.IsRegionOTHER holds. In that region the key fragments' popup takes that region's language, so that step probably hits a missing text or resource and throws. An exception that is only logged would not even make the idle-state assertion fail, so the shared helper ClearTheSecondTutorialDungeon needs to record the log length before clearing. At the end it checks that no "Exception" appears in the new part of the log.

The new test sets GAME_SERVER_COUNTRY to "US" before booting, because the region is decided at install from the server's country. It asserts that the region really is OTHER, so the test cannot pass vacuously, and then reuses the shared clear. The old variable is restored in a finally block, even if it was null, so other tests still run in the home region. The actual fix to the popup's language path lies elsewhere and still needs a look.